After promoting a hero to a new grade, the stat gains in the enhance popup don't match what the hero screen shows. The hero screen's HP goes from 3324 to 3450 on promotion to grade D, so the popup should say +126. The popup needs to compare against the grade below with all six of its upgrade sources applied, as they were just before promoting.

The popup fills m_UpStat and m_OriginStat from SetOriginStat with the same pServerUnit.m_Requirement, level and rank, stepping back only the raised rank. That works for an evolution, because the grade and its applied sources don't change. On a grade promotion, though, the server unit's m_Requirement probably already reflects the new grade's sources, likely none applied yet. Promotion is only allowed once all six are applied, so the "before" stats built from that requirement leave out the bonuses the hero really had. The gain then comes out wrong.

I'll keep m_UpStat as it is. For m_OriginStat, I pick the requirement by bUpRare: an evolution keeps the unit's actual m_Requirement, and a promotion uses a six-entry array of ones. I do this rather than reusing the server value because that value no longer describes the lower grade. A test should promote a hero with all six sources applied, then check that the popup's StatLabel1 gain equals the change in the hero screen's HP, +126 from 3324 to 3450.